During print processing, variables of the numeric sequence type are handled as if they needed no further work. The check that decides which sequence types to pass over names the wrong type. Number sequences should be processed, and the Layout type should be passed over instead.

The code checks `oVariable.SequenceSettings.SequenceType` in two places, once in the outer loop and once in a nested loop. Each check has an empty branch for `EnumSequenceType.Number` or `EnumSequenceType.Char`, and only the else branch does work. The effect is that numeric sequences quietly skip the processing they probably need, while `Layout`-type sequences fall into it.

The cause looks like a comparison against the wrong enum member. The related edits in other print code correct similar member choices: `EnumVariableReference.Layout` becomes `Local`, and the `MLWatchDividePrintJob` comparison moves from `None` to `Layout`. So I'll swap `Number` for `Layout` in both checks. I'll keep the existing empty-if/else shape rather than restructuring it, so the edit stays minimal and matches the code around it. The two sites must stay identical. Other uses of `EnumSequenceType` in the project still need a look for the same mistake.

A test should confirm, at both the outer and nested loop sites, that a `Number` sequence variable now reaches the else branch, while `Layout` and `Char` variables still skip it.